The SessionUser constructor that turns the signed-in user's claims into a credential is hard to read. It copies the accessor into a pointless local called `context` and uses unclear names like `appT` and `role1`. Related files have similar leftovers, such as a misspelled namespace, a `supportedCultures1` variable and positional tuple access. The readability should be cleaned up with no change in behaviour, so the code is easier to maintain.

SessionUser copies the IHttpContextAccessor into a local `context` and does nothing else with it. It checks that the user is authenticated, then reads claims by their full claim-type URIs. The application type goes through Enum.TryParse into `appT`, so a missing value falls back to the enum default. The user id goes through int.TryParse, so a bad value becomes 0. The role goes through Enum.Parse into `role1`, which throws on a missing or unknown role. The names `appT` and `role1` say nothing, and the extra alias only adds noise. I'll use the accessor directly and rename the locals to `applicationTypeValue` and `userType`. I'm not choosing `applicationType` for the first one because that name already holds the raw claim string. I'm keeping every parse exactly as it is, including the throwing Enum.Parse, because this is purely a readability pass.

The same tidy-up applies elsewhere. The logging class moves from the misspelled Extention namespace into Extension, so the extra using in startup goes away. `supportedCultures1` becomes `supportedCultures`, the DatabaseContext factory returns directly, and a property split across two lines is joined. In the hook producer, `Item1`/`Item2` become the named tuple fields, and the index loops become foreach. Since nothing is meant to change, the existing tests should stay green. A test on SessionUser should pin the defaults: an unknown application type gives the default, a non-numeric id gives 0, and a bad role still throws.